Every place in the story editor that clones a prefab from a GameObject field still appends `as GameObject` to the Instantiate call. The cast adds nothing and clutters the code. It also means a wrongly typed prefab field would quietly yield null instead of failing to compile. These casts should go throughout the editor panels, with behaviour left as it is.

In Pro_ObjectDel, two spots clone `pfb_item` and cast the result with `as GameObject`. One builds the list from `m_data.m_targets`; the other runs after a new uuid is added. The clone is then activated, its `se_removeItem` is fetched, and it is parented under `m_list`. `pfb_item` is probably declared as a GameObject. If so, Unity's generic Instantiate already returns GameObject and the cast is a no-op. Dropping it keeps the same object and flow, and lets the compiler check the type rather than `as` hiding a mismatch as null.

I'll remove the casts rather than turn them into hard casts, since no conversion is needed. The same pattern exists in SE_ActionListPanel, Pro_ObjectAni, Pro_SingleSelect, Pro_SingleAnswer and Pro_MutipleAnswer, so I'll clean those up too. One risk remains: if `pfb_item` or any `StoryEditor.Instance.pfb_*` field is typed as plain Object, removing the cast breaks compilation, so I still need to check those declarations. A test should pin down that the project compiles and that both list-building paths here still produce active, correctly parented items.